In the category data-access code, UpdateCategory and DeleteCategory take a parameter named questionID. The value is actually passed to the stored procedures as @QuestionCategoryID. The name misleads callers and anyone reading the code into thinking a question's ID is expected, not a category's. The parameter should say plainly that it is the question category identifier. This is a readability cleanup only, and behaviour stays the same.

Both UpdateCategory and DeleteCategory build a SqlParameter named @QuestionCategoryID (VarChar, 200). They assign it from an argument called questionID, then call SPM_spUpdateCategories or SPM_spDeleteCategories through SqlHelper.ExecuteNonQuery. Nothing in either method refers to a question. The argument name is just inaccurate, and a caller could reasonably pass the wrong identifier. I'll rename the parameter to questionCategoryID in both signatures and in the Value assignments. The SQL parameter names, types, sizes, stored procedure names and the other arguments (categoryName, createdBy) stay the same.

I'm keeping the name close to the SQL parameter rather than something shorter like categoryID, because that keeps the mapping to @QuestionCategoryID obvious. Positional callers are unaffected. Any caller that uses named arguments (questionID:) would break at compile time, so that still needs a search. The same naming cleanup is going on in neighbouring data-layer files, so this fits that pass. No behaviour test should change. At most, a test confirms that the value reaches @QuestionCategoryID unchanged.